In the scheduler's day and week views, a double tap currently does nothing except fire the double-tap command and event. It should open the appointment editor: on the appointment when one is tapped, or as a new appointment at the tapped cell's time when the cell is empty. It should not create a new appointment when `AppointmentEditorMode` allows editing only. Users expect this from a calendar, and `AppointmentEditorOpening` should tell handlers which appointment or time is involved.

Right now `ISchedulerTouchGesture.OnDoubleTappedCallBack` only calls `TriggerDoubleTapCommand` with the `SchedulerDoubleTappedEventArgs`. Nothing reaches the editor. The args already say what was hit: the `Element`, `Appointments`, `Date` and `Resource`. So after the command runs, I branch on them. On `SchedulerElement.Appointment` with a non-empty `Appointments` list, I call `AppointmentEditorController.EditAppointment` on the first appointment with the resource. On `SchedulerElement.SchedulerCell` with a non-null `Date`, I call `AddAppointment` with that date, `false` and the resource. I go through the controller rather than raising `AppointmentEditorOpening` from the view myself. That way the mode check and the event probably stay in one place, but I need to confirm the controller really rejects adding under `AppointmentEditorMode.Edit`. A null or empty appointment list, or a missing date, just falls through with nothing opened. The editor needs a real form to show on desktop, so `AppointmentEditorDesktop` becomes a partial class whose constructor calls `InitializeComponent`, backed by markup. I also extend the example to show a double tap followed by a drag.

The test lays out a week holding a Tuesday review from 9:15 to 10:30, finds the day view, and walks up `Parent` to reach the `SfScheduler`. It then double-taps three times: inside the review at (250, 480), on an empty cell at (450, 610), and on that cell again after switching to Edit mode. It should record exactly two openings. The first carries the review itself. The second has a null appointment and Thursday 12:00 as its `DateTime`.